In WaitProcess, the downloader refers to its base folder as the "app directory", both in the field that holds it and in the helper that checks whether a path stays inside it. That folder is really the XML data path taken from the global configuration. The error messages already call it "the data folder". Because the name misleads, a reader can easily think files are confined to the application's install folder, when they are confined to the data folder. The names should match what the folder actually is. Behaviour stays the same.

The WaitProcess class keeps a private string, _strAppDirectory. It is set from gcGlobalConfiguration.strXMLDataPath when the download starts. CreateDirectory combines it with a trimmed folder name. IsWithinAppDirectory resolves both paths with GetFullPath and does a case-insensitive prefix check against the base plus a trailing backslash. The thrown IOException messages say "lies outside the data folder", and the value is plainly the XML data path, so the "App" in both names is simply wrong. Someone reading the containment check could believe it guards the install folder. This is a naming problem, not a logic bug.

I am renaming the field to _strDataDirectory and the helper to IsWithinDataDirectory. I am also updating the summary comment that says the field must be set first, so it doesn't keep the old name. Both are private, so every call site is in this class: the check on the full local file path in the download loop, and the check and Path.Combine in CreateDirectory. I could also rename the config property strXMLDataPath, but it belongs to GlobalModule and other code probably uses it. A local rename keeps this change small. The logic, the trailing-separator trick that stops a sibling like "Data2" from matching "Data", and the message text all stay as they are.

Nothing should behave differently, so a test should confirm the same results as before. A file name with ".." segments should still throw before it is written. A folder name with leading slashes should still land under the data path. A sibling folder whose name starts with the data folder's name should still be rejected. I will also check that no other reference to the old names is left in the class.